The account service route is handed to the gRPC client as-is and must be a full absolute address, unlike the other service routes, which may be relative to the main address. A relative account route should be joined to the configured main address so all routes behave the same way.

Today AccountInformationProvider passes routesConfig.AccountService straight into a Url with false as its second argument, so the route is used exactly as configured. If the route is relative, the client probably ends up with an address that does not resolve. The session cookie factory has the same gap for the SSO route, which it reads from settings and also uses without joining. The intent is to let these routes be relative, as the other service routes are.

I'll inject IBaseRouteConfiguration and resolve the route against BaseUrl.FullPath using the two-argument Uri constructor, then pass AbsoluteUri into Url. An absolute route should still resolve to itself. Trailing slashes on the base need care, because a base without one drops its last segment when a relative path is joined. Tests should cover a relative route, an absolute route, and a base path with and without a trailing slash.